Two-sided layouts (with PrinterBothSide enabled) have no check on what actually goes to the printer. Each label should send a front frame with the front-side objects, then a back frame with the back-side objects. This needs test coverage so two-sided printing can't silently break.

The existing test for PrinterBothSide asserts only that Output returns 803, including when Formoverlay is set to Save, and that ClosePort returns 0. It never supplies PrnData, so it is unclear whether that code comes from the two-sided setting itself or from the missing data. I'll give that test "1\tF" as PrnData so the expected 803 can't be explained by empty input.

I also want a positive test that pins down the bytes. It builds a layout with a front QR and a second QR named "Back", marked IsBackSide and placed at Y 50. It prints two copies through a file component and compares the exact output. That output should be a front label frame with the front QR for quantity 2, followed by a back frame holding the same QR relocated to (40, 50), also for quantity 2. I build the back command by swapping the Locate prefix of the front QR string, which probably sits at (40, 30). That keeps the test tied to the existing helpers rather than hard-coding bytes. Whether quantity applies per frame this way is exactly what the test should settle.